Several test classes (settings, Excel, file/system, WinForms) each repeat the same setup: make a fresh temporary folder per test and delete it afterwards. The boilerplate should live in one shared place, so fixing or changing it touches one spot and not four.

Right now SettingsTests implements IDisposable itself. It builds a private _dir under the temp path with an "lg-settings-" prefix and a GUID, creates the directory in the constructor, and deletes it recursively in Dispose. ExcelTests, FileAndSystemTests and WinFormsTests carry near-identical copies; only the prefix differs. xUnit constructs a new class instance per test, so an abstract base whose constructor creates the folder and whose Dispose removes it gives the same per-test isolation. The name becomes a single "lg-test-" prefix. Nothing reads the prefix, so losing the per-class names costs little.

In this file, the class switches to deriving from the base. Write and MissingFilesAndBadValues_GiveDefaults then use the protected Dir instead of _dir. The other three classes need the same edit. WinFormsTests keeps its own _caption field. Behaviour should not change: each test still gets an empty, unique folder that is gone afterwards. The existing tests passing unchanged is the check.